The call-state cleanup helpers in the SBCC encoder crash with a null reference exception when an encode pass has no associated call list, which can happen for a call end whose call has already gone away. Cleanup should still run in that case. The end's transfer and overflow indexes and its overflow-cleared state should be reset properly, and call-level flags should be skipped, so encoding keeps going instead of aborting.

Today ClearTransferReturn, ClearTransferSetupAnsweredandLost and ClearOverflowandTransferIndex all dereference the CallList argument without checking it. When the caller passes null, each one throws. The end-level work in ClearOverflowandTransferIndex never needs the call list except to read TransferIndexSetThisTime and OverflowIndexSetThisTime and to set ClearedOverflowThisTime. I could require callers to filter out null call lists, but these static helpers are the point where the assumption breaks, and guarding here covers every caller at once. I'll treat a missing call as "nothing set this time". That means with a null call the end's TransferIndex and OverflowIndex both go to 0. OverflowCleared on the end still flips to true, and only the ClearedOverflowThisTime flag on the call is skipped. The two pure call-level helpers simply do nothing.

changingEnd itself is still dereferenced unguarded, and I'm assuming it is never null. The callers are worth a look to confirm. Tests should run each helper with a null call list and assert there is no exception. They should also assert that the end's indexes are zeroed and OverflowCleared is set where the existing branch applies. With a real call list, behaviour must stay unchanged.